The multiplayer tests depend on run order. A guest picked during an earlier test's quest stays selected, so a later multiplayer test starts with a guest it never chose. Each test should start the way a fresh quest does, with no guest. The alliance's max HP must then come out right, including the Hero leader's +20% HP.

The constructor of MultiPlayTests already resets shared static state before each test: it turns PhotonNetwork.isMessageQueueRunning back on, clears PffmpDefine.PlayerIDs and nulls Menu_Multi.dicHate. It leaves the guest selection held by Menu_GuestSelectScript alone, so whatever guest an earlier quest picked carries over. I reset it there with Menu_GuestSelectScript.guestDataInit(), next to the other resets. I prefer the constructor to Dispose because a guest can be left behind by tests in other classes too, and a reset at the start covers every test in this class whatever ran before it.

The alliance test asserts a max HP of 700: two parties of 350 each, c1 counted with its weapon. That number probably only held because the leftover guest's state kept the Hero leader's HP bonus from applying. With no guest, the leader's +20% applies to the whole 700, which gives 840. So the expected value becomes 840 and the comment should name the bonus. The test should pin 840 no matter which tests run first. The hate and otherBlow checks stay the same.